The E-Sign screen currently offers no way to reach the pharmacy's reporting views. Staff who need to review HIPAA remarks, see which prescriptions have not been picked up, or check which ones have been picked up have no entry point from the main signing window. We want the E-Sign window to expose these three reports directly. The menu entries should read "HIPAA Remarks", "Non Picked Up" and "Picked Up", so users can open each one with a single click while staying in their usual workflow. Without this, the reports stay out of reach from the screen staff use every day.

Rx_Esign today builds its surface in the designer's InitializeComponent: a groupBox1 panel with the search controls, lblStatusToDisplay, the dgvSearch and DgvsearchGrid grids, plus non-visual pieces like printDocument1, toolTip1 and printDialog1. Nothing on the form leads anywhere else. A user signing prescriptions cannot open a remarks or pickup report from here. That is the gap. The new Hipaa_Remark form and the Reportview Crystal viewer give the reports somewhere to live, but nothing calls them yet from this screen.

I'll put a MenuStrip across the top of Rx_Esign with three ToolStripMenuItems. It's the cheapest fit for a WinForms designer file, and it matches the shell: MDIEsign already hosts Rx_Esign as an MDI child and has its own MainMenuStrip. I considered putting the items on MDIEsign's strip instead. But that form only creates Rx_Esign in its Load handler, and the report handlers belong next to the E-Sign data they report on. With buttons in groupBox1 I'd have to rework that panel's layout, which is already dense. When Rx_Esign sets MainMenuStrip to its own strip, its items should be merged into the parent's menu while it runs as a child, so the entries probably still end up in the main window's menu bar. I'll confirm that at runtime.

The designer work follows the usual pattern. I construct menuStrip1 and the three items next to the other components, and I call SuspendLayout on the strip alongside groupBox1. Then I fill Items with AddRange in the order HIPAA Remarks, Non Picked Up, Picked Up, place the strip at 0,0 with size 1020×24 and TabIndex 2, and wire each Click to a handler. I add the strip to Controls last, after dgvSearch, so it docks at the top. After EndInit on the grids I call ResumeLayout(false) and PerformLayout on the strip, then declare the four private fields. The field names hippaRemarksToolStripMenuItem and pickedUoReportToolStripMenuItem carry the typos hippa and Uo. The visible text is spelled correctly, and I'll leave the names alone so the handler names still match.

Adding the strip affects other parts. The three Click handlers, hippaRemarksToolStripMenuItem_Click, nonPickedUpToolStripMenuItem_Click and pickedUoReportToolStripMenuItem_Click, have to exist in the code-behind partial, or the form won't compile. The HIPAA handler should open Hipaa_Remark. The two pickup handlers probably load report data and show it in Reportview's Rpt viewer. The project file needs the new forms and probably a Crystal Reports reference. I don't know yet what data source the pickup reports use, so that still needs a look.

There are some edge cases. The strip takes 24 pixels at the top, and groupBox1 and the grids keep their existing locations. With a FixedSingle border, the top controls may now sit partly under the menu unless the form is laid out again or the client height grows, so I need to check it visually. MDIEsign only shows Rx_Esign when its Tag casts to true. That means the menu only appears once that check passes, and the handlers shouldn't assume anything else. Reports opened from a child form should also be given a sensible owner or parent so they don't fall behind the maximized MDI window.

For testing, I'd check that the form builds and shows three top-level items with those exact captions in that order. Each item should raise its own handler exactly once per click. Clicking HIPAA Remarks should open the remarks form. Each pickup item should open the report viewer with the right report. The existing search grids and print flow should keep working with the menu present.